Several test classes each carry their own small helper that walks a control tree to find child controls, plus their own way of locating the repository root. The copies differ slightly from one class to the next. The tests should share one way to do each, so they stay consistent and easier to maintain.

In this test, a local static function `All` recursively flattens `preview.Controls` so the code can find the `DataGridView` whose columns contain "Pick". Other test classes have their own versions of the same walk: `Descend` in the grid layout test, `Find<T>` in the desk jobs tests, and another `All` in the POS tests. They also compute the repo root again and again from `AppContext.BaseDirectory`. The tree walks do not agree on whether the root control is included, which makes them easy to misuse.

Those call sites are switching to the shared `PartnerEditForm.EnumerateChildren`, and the root lookups to `CentralStandIn.Root`, so I'm making the same switch here. The only lookup is `.Single(g => g.Columns.Contains("Pick"))`, so the order of enumeration doesn't matter. I should still check that `EnumerateChildren` reaches nested descendants, because the grid probably sits inside panels. The assertions on Direction and Partner stay as they are, and the existing test keeps covering the preview.